The slot class for the flower-flipper puzzle is hard to read. Simple calls are buried under redundant interface casts, explicit generic type arguments on LINQ calls, double-precision casts around a float angle check, and object casts around a null test on the cached transform. I want these methods (tile placement, the correctness check, neighbour lookup and transform caching) rewritten in ordinary, idiomatic C# so that future changes to the puzzle logic are easier to review. Behaviour must stay exactly the same, including which tiles count as correct and how neighbours are found.

The class already works. The noise is purely in how it is written. When a tile is placed, the slot passes itself to SetCurrentSlot with an explicit cast to IBaseGridSelectionPuzzleSlot, even though the class implements that interface and the conversion is implicit. IsCurrentTileCorrect widens the float from Vector3.Angle to double and compares it with 1.0. The neighbour check casts the list to IEnumerable and calls Contains with a spelled-out type argument. GetAllNeighbours names every generic parameter and wraps the lambda in a Func cast. GetTransform casts both sides of its null test to Object.

Each of these can be simplified without changing meaning. Because 1.0 is exactly representable as a float, comparing the float angle with 1f gives the same result. Since GetAllNeighbours returns a List, calling Contains on it directly uses the list's own method with the default equality comparer, which is what the LINQ version ends up doing for a collection. The Select still needs the cast to the interface inside the lambda so that type inference produces a List of IBaseGridSelectionPuzzleSlot and not of FlowerFlipperPuzzleSlot. That one cast stays, and the type arguments and Func wrapper go. For GetTransform, m_CachedTransform is a Transform, so comparing it with null still uses UnityEngine.Object's overloaded equality, and destroyed-object detection is unchanged.

One thing still needs a look: whether SetCurrentSlot has overloads that the dropped cast could make ambiguous or redirect. If there is only the interface overload, passing this is fine. No other files need to change. A test should confirm that a tile on its solution coordinate and aligned within one degree counts as correct, that a flipped tile on the same spot fails, and that HasNeighbour returns true only for slots listed in m_Neighbours.